The generated table of name-derived IIDs in the ABI namespace carries static readonly Guid fields for three Windows.Media delegates that do not belong with the rest: MediaCaptureFailedEventHandler, RedialRequestedEventHandler and RebootNeededEventHandler, each with a matching IReference`1 entry. This set should stop being emitted into this table so that the table holds only what it needs, and each of these IIDs should come from one source. That keeps the generated interop code smaller, consistent, and free of duplicated identity data that can drift out of sync.

Right now the IID class ends with one FromName-derived field per delegate and one for the IReference`1 of that delegate, for MediaCaptureFailedEventHandler, RedialRequestedEventHandler and RebootNeededEventHandler. Each field computes a Guid from a type-name string in a static initializer. The IInstalledVoicesStatic2 entry just above them is an interface IID, and it stays. The other generated files in this change point the same way. The boxed-delegate entries for SelectableWordSegmentsTokenizingHandler no longer appear in their generated form. I can see they filled the delegate IID from typeof(...).GUID and the reference IID from WindowsRuntimeTypeSignature.GetReferenceIID, so delegate and reference IIDs can come from the type itself rather than from a precomputed table. Meanwhile two interface Impl classes gain their own vtable structs and UnmanagedCallersOnly thunks.

So I'm dropping these six fields from the table rather than keeping them for compatibility. If they stay as dead statics, they still cost initialization and leave a second definition of each IID that could disagree with the one taken from the type. The risk is a leftover reference. Anything that still reads IID_Windows_Media_Capture_MediaCaptureFailedEventHandler, IID_Windows_Media_Devices_RedialRequestedEventHandler, IID_Windows_Media_Protection_RebootNeededEventHandler, or their Reference variants will fail to compile. I need to search the generated marshallers and Impl classes for those names and move them to the type-based lookup. This probably happens in the parts of the generator that emit those delegates.

For testing, I want the project to build with no unresolved IID references. I also want a check that QueryInterface on a boxed instance of one of these delegates still answers both the delegate IID and the IReference`1 IID with the same values as before. That confirms the source of the values changed but the values themselves did not.